The loader's tests can start the driver and check a virtual run, but they have no way to watch a real run on the simulated instrument. A test cannot see the monitor's RunStarted, RunPaused, RunResumed and RunStatusChanged events, the live measure data or the finish of a protocol run. It also has no good way to wait until the run is done. We want the test fixture to record these events in a form a test can assert on. Then a test of StartRun can check the status sequence, the live curves and the finished data file end to end.

The fixture already builds a folder laid out like a CFX Manager install and an AppDomain holding the loader, and CreateMonitor unwraps a PriviNorCfx96DriverMonitor in that domain. The Listener is a MarshalByRefObject with a locked log of strings and a Finished string set by OnRunFinished. Nothing ties a listener to the monitor's events, though, so a StartRun test has nothing to observe.

I'll add a Listen method on CfxFolder. It creates a monitor, subscribes a fresh Listener to all six events and returns the listener. The listener gets handlers for those events, and it has to stay MarshalByRefObject so the monitor in the other domain calls back across the boundary. The logging should look the same as the existing log: "RunStarted", "RunPaused", "RunResumed", and "Status " followed by the status data's string form. A test can then compare one list of lines. The measure data is too large to log, so I keep only the latest value in a Measured property and let the test check its series. I'd rather use one listener for everything than create a separate recorder per event, because the order of events across kinds is part of what gets checked.

The run finishes on another thread, so the test needs to wait. I'll put a WaitFor(condition) on the listener. It polls up to 100 times with a 50 ms sleep between checks, then asserts the condition with xunit's Assert.True. A hang then shows up as a clear failure and not as a stuck test. Using Assert here pulls Xunit into this file, along with System.Threading and the DataExchange namespace for the data types.

Edge cases: Finished and Measured are written from the callback thread without a lock. That is probably fine for a poll on Finished followed by a read, but it deserves a look. The status text depends on how PriviNorCfx96ExperimentStatusData formats itself. The new test should pin down the exact ordered log for a small protocol, that Finished carries the results path, and the count and naming of the measured series.